The startup leaderboard test seeds saved values and then only loads the Menu, so it never checks that the game really relaunches from its save. Tests in other classes should be able to simulate a true app restart too, without copying the reset steps.

Right now the "app restart" helper is a private Restart method inside SaveDataTests. It asserts that Host.ErrorCount is zero, resets Host and PlayGamesPlatform, nulls SaveLoadManager.objectsList, clears the four DataManager value dictionaries, re-registers Scenes and loads "Menu". The GameTest constructor runs nearly the same resets inline. StartUpTests sets values through DataManager.SetInt and then calls Load("Menu") directly. So that test reads the in-memory values the game already holds, not what comes back from a relaunch.

I'll move the reset steps into a Quit method on GameTest that the constructor calls. I'll add a protected Restart there that asserts no errors, quits and loads the Menu. Then SaveDataTests can drop its private copy, and StartUpTests can call Restart() in place of Load("Menu"). The persistent data path must survive Quit, so the save folder is kept. The StartUpTests assertions on the leaderboard_score and leaderboard_combo output should still pass when the values are reloaded from disk. That depends on SetInt persisting them, which still needs a check.